The task-filter setup in the WFServer code builds its filter expressions with bare numbers: 131072u, 0 and 1u for the status filter, and 32768u, 8192u, 1 and 0 for the two user filters. Nobody can tell which field, comparison or status each number means without looking it up. These calls should name their fields, criteria and status value so the filters can be read and checked easily, and the behaviour should stay exactly as it is.

Right now objStatusExpr.SetExpression7 gets 131072u, 0 and 1u. objUserExprA.SetExpression1 gets 32768u and 1 with strUser, and objUserExprB.SetExpression1 gets 8192u and 0 with strUser. These are a field code, a comparison code and, for the status filter, a status value. I want to swap each one for the named member it matches: FilterFields.UFF_STATUS, UFF_ASSIGNED_TO_USER and UFF_USER from MGlobalStructsLib, FilterCriteria.SFC_EQUAL and SFC_NOT_EQUAL, and TaskStatuses.TASK_STATUS_ACTIVE. Casting them to uint and byte keeps the argument types the COM methods expect. This matches the cleanup going on next to it, where date-type cases become DateType members and the filter-mask writes use Filters constants.

The key check is that each enum member holds exactly the literal it replaces. UFF_STATUS must be 131072, UFF_ASSIGNED_TO_USER 32768, UFF_USER 8192, SFC_EQUAL 0, SFC_NOT_EQUAL 1 and TASK_STATUS_ACTIVE 1. I still need to confirm those values in the interop library and wherever TaskStatuses is defined. I should also confirm that the criteria values fit in a byte, so the cast loses nothing. A test should check that the serialized output of all three expressions is byte-for-byte the same as before for a sample strUser, so the filter logic has not quietly changed.